Two things go wrong when working through several books. First, when a book without chapters is opened after one that had chapters, the chapter list and the timeline marks do not line up: the new book should show a single "Start" chapter, backed by exactly one mark that belongs to that book and is visible on the form. Second, with the save option set to prompt for a new file, choosing the original's own name and agreeing to rename the original should keep the old file as a "~" backup and write the edited book under the original name.

When a file is dropped, the form calls ClearAll, and the comment I am adding there explains why that is not enough: ClearAll gives the old book a Start mark. A book that has no chapters then builds its own Start mark, so MarkList probably ends up holding a stale mark alongside, or instead of, one tied to the new AAC's chapter. The fix is to remove each mark's label from Controls, clear MarkList and reload the list box right after ClearAll, before the old AAC is disposed. I prefer this over changing ClearAll, because ClearAll's behaviour of leaving a Start mark probably matters elsewhere.

In the same-name save path, answering Yes calls DoSaveRenameOriginal("~"), but DestPath is not set to the chosen path first. I will set DestPath to SourcePath before that call, so the save lands on the original name and the old file is kept as the tilde backup.

The tests need to pin this down tightly. In the drop test, after plain.m4a, the list box should read exactly "00:00:00.0  Start". AAC.GetChapters() should hold a single chapter called Start. That same chapter object, checked with Assert.Same, should be the Chapter of the only mark. The mark's label should be in master.Controls, which catches a mark that is correct in the list but left off the form. In the save test I answer the file prompt with book.m4a, press OK and then Yes. ~book.m4a should read back with 3 chapters and book.m4a with 4, since one chapter was inserted before saving. I declare the backup reader earlier so it can be reused. The later check on "~" files also has to change: it should expect both ~book.m4a and ~copy.m4b, ordered by name so the result does not depend on directory order.